In the shared colour-list property, the getter and setter convert between System.Drawing and System.Windows.Media colours using a loop variable named `_e`. That name says nothing about what it holds, so the conversion code is harder to read than it needs to be. Give the loop variable a clear name. Behaviour must not change.

The property keeps its colours in `_ColorList` as System.Drawing.Color values. The getter builds a fresh list of System.Windows.Media.Color from their A, R, G and B components and returns a copy. The setter does the reverse and stores a new copy in `_ColorList`. Both loops call the current element `_e`, which tells a reader nothing. I'm renaming it to `_color` in both places. That keeps the underscore-prefixed local style the method already uses and says plainly what each element is.

I'm not restructuring anything, such as swapping the loops for LINQ or dropping the redundant extra copy of `_tmpList`. That would change more than a naming cleanup needs, and the comments about copy-on-read and copy-on-write semantics should stay accurate as they are. The variable is local to each foreach, so nothing else in the project depends on it. No new test is required. An existing round-trip check, if there is one, should still show that ARGB values survive conversion in both directions.